In the level 61–79 tests, the check that an item dragged to the chute is thrown up and to the right looks up the item's Rigidbody2D velocity twice in a single long condition. It should read the velocity once, so the assertion is easier to read and checks one consistent value.

After Play.Drag moves the item to (3, 2), the test asserts that the DistanceJoint2D's connectedAnchor is within 0.01 of that point. It then asserts that the Rigidbody2D velocity has positive x and positive y. Today that condition calls GetComponent<Rigidbody2D>().velocity twice in one expression. This makes the line hard to read. It also looks up the component and reads the velocity twice, so the two halves could in principle see different values.

I'll store the velocity in a local, v, and assert on v.x and v.y. The condition stays the same: both components must be strictly greater than zero. The check on the connectedAnchor distance and the following SendMessage to "Target" stay as they are. This is a readability change with no change in behaviour, so no other code needs to change. The existing test still covers the intent, which is that the item leaves the chute moving up and to the right.